The gas meter models are still disabled in the Pulsar device family list, so users cannot pick gas meters (ordinary or smart) in the application. Their model code no longer builds against the current libraries. Gas meters should appear in the family list again, with their settings pages, including the changed-settings parameter, working as before.

Re-enabling GasMeterModel.Info and GasMeterSmartModel.Info in the family registry means the gas meter model file has to compile again. Right now it imports Obbelix.Devices.Connections and Obbelix.Devices.Protocols.Wired.Pulsar.GasMeter. Those namespaces are probably gone or no longer used here, so I drop the imports rather than reintroduce them. The other break is the changed-settings parameter. maskValues is built from GasMeterModelBase.ChangedSettingsMask by turning each bit index into a single-bit flag, and its keys are typed as uint. The PulsarDeviceModel.ChannelParamDataInfo it is passed to probably now expects ulong keys. I still need to confirm that against the current signature.

I only widen the key cast to ulong. I do not change the mask source or the constructor, so the GUID and the mask entries stay the same. The shift is still done on an int before the cast, which the existing comment points out. A test should check that a small key such as 3 maps to flag 8, and that every name in ChangedSettingsMask ends up under the expected ulong key.